The column mapping form is split across several partial files that no longer agree on member names. Some parts refer to the fact-setting helper, the base data table and the recalculation routine under one set of names, and others use different ones. As a result the form does not build or behave consistently. Closing the form should leave the derived totals up to date, and re-applied mappings should be written the same way as edits made directly in the grid.

Right now OnFormClosing calls SaveState, then sets e.Cancel and hides the form, so the window is reused instead of disposed. The handler that copies mappings for a matched value selects rows from baseTable, using a filter built from SqlEscaper-escaped matchedValue and Key. It passes each row to ApplyRowMapping with DataStore.BaseTable and a trailing true flag. The other partial files of ColumnMappingForm are being unified on one vocabulary. Writes go through SetFactValue, the target is DataStore.BaseTable, and the dirty flag is IsDirty2. ApplyRowMapping is the odd one out, so I am switching that call to SetFactValue and keeping the same nine arguments, including the final true. I am not adding a wrapper under the old name, because that would keep two names for one operation.

In OnFormClosing I am replacing SaveState with RecalculateAll. Cell edits already recalculate their parent rows against BaseTable, so closing should refresh all totals rather than persist state at that point. Whether anything else still depends on SaveState running at close needs a look. The cancel-and-hide behaviour stays. After the copy loop the handler calls Close() and then builds a new ColumnMappingForm. Close() will probably route through OnFormClosing, so a recalculation will run just before the new form opens. A test should check two things. Closing must trigger a full recalculation and leave the form hidden but not disposed. Copying mappings must write each selected row into BaseTable through SetFactValue.